The main-menu UI tests carry numbered prefixes, J1_ through J9_, in their method names. The numbers suggest that the tests run in a set order and depend on each other, but each one sets up its own state. They also clutter the test runner output. Adding a test in the middle would mean renumbering its neighbours. The tests should have plain, descriptive names such as CreateAPlayer and Settings, so the names state only the behaviour under test. The rename must leave what each test checks unchanged.

Each of these xUnit [Fact] methods begins by setting up its own state. CreateAPlayer calls Start(Scenes.MainMenu), and the others call FirstPlayer("Ann") before pressing buttons through Do. So none of them relies on an earlier test having run. The J-numbers therefore carry no meaning. xUnit does not run tests by name order by default, so the prefixes only hint at an ordering guarantee that probably does not exist. Worse, someone could start writing a test that assumes J4 ran before J5. Dropping the prefix and keeping the descriptive part, as in DeleteTheLastPlayer or PlayOpensTheGameModeFirstThenTheMap, makes the names honest. I prefer this to renumbering the set or adding an explicit ordering mechanism. Ordering would only make sense if the tests shared state, and they do not, so adding it would take the design the wrong way.

The renames are purely mechanical and the bodies stay as they are. Two names deserve a check before I settle on them. Settings and Quit are short and general, so I need to confirm that nothing else in the test class or its base is called Settings or Quit. A property, helper, nested type or static import with the same name would clash or quietly change what an unqualified reference resolves to. If something does clash, I would pick a slightly longer name rather than leave the prefix on just that one test. I also need to look for anything outside this class that refers to these tests by their old names, such as a runner filter, a CI script, a trait-based selection, or notes listing the J-numbered journeys. No other file changes alongside this one, so any such references would need the same update.

No new test is needed because the behaviour does not change. What matters is that the test runner discovers all nine renamed methods and they pass as before. It would also help to run them in isolation and in shuffled order, which confirms that none of them depends on a sibling having run first.